The shadowed label treats every text alignment as if it were in the middle row. With top or bottom alignments, the vertical shadow inset never takes effect, so the text and its shadow sit in the wrong place. Top and bottom alignments should get the vertical inset.

The middle-row check masks base.TextAlign with the three Middle flags and then compares the result against ContentAlignment.TopLeft. TopLeft is not zero; it is the lowest single bit of the enum. A value masked to only the Middle bits can never equal TopLeft. So the comparison is always true, and flag reports "middle row" for all nine alignments. According to the comment, vertical shadow insets apply only when flag is false, which means top and bottom alignments never get them. The centre-column test for flag2 is already written correctly: it masks the Center flags and compares against 0.

The fix is to compare the masked value with 0, the same way flag2 does. This is the intended "any of these bits set" test. The alternative is to list the Top and Bottom flags and compare those against 0. That gives the same result, but it is less consistent with flag2 and the comment. Nothing else needs to change; flag2 stays as it is.

A test should check all nine ContentAlignment values. The three Middle alignments should still count as middle row. The six Top and Bottom alignments should now not count as middle row. For example, TopLeft and BottomRight should show the vertical inset in the drawn layout, and MiddleLeft should not.